Opening the grid settings popup in metric units silently changes the grid spacing. A GridX of 10.4 (at distance factor 1) is shown as 10, and that rounded value is written back to the render box, so merely loading the settings alters the grid. Fractional metric spacing should display and survive loading unchanged.

In LoadSettings the display format strDD defaults to "0" and only the imperial branch changes it. Setting txtGridX.Text fires UpdateGrid, which writes the displayed value back to the render box, so a metric GridX of 10.4 is rounded to 10 just by opening the dialog. I'll change the metric default to "0.##". That keeps whole numbers looking the same while keeping up to two decimals, matching the precision imperial already shows. Rounding to two places still happens, so any finer value is still rounded on write-back.

There is a second problem in the order of operations. GridY is read from the render box only after txtGridX has been assigned. If UpdateGrid also pushes the current (old or empty) txtGridY text into GridY, which probably happens, then the Y value read afterwards is already corrupted. So I'll format GridY into a local before touching txtGridX and assign it afterwards. A test should load metric GridX and GridY of 10.4 and 7.25 and check that both come back unchanged in the render box and the text boxes.